When a sender picks "no password" for a transfer, the notification logic does not treat it as a no-password transfer. The checks that decide the "No password required" text, whether the password goes out by SMS gateway, and whether the quick-transfer template applies all look for a different password option than the one the "no password" choice stores. As a result, no-password transfers can get the wrong template text or an SMS password attempt. The no-password choice should be recognised the same way everywhere.

Today the notification code in this file treats `PasswordOptions.Random` as the "no password" case in three places. `PasswordOptionsToTemplateLiteral` returns "No password required" only for `Random`. The SMS recipient filter excludes `Random`. The quick-transfer branch accepts established quick recipients only when the option is not `Random`. The password input controller, though, stores `PasswordOptions.None` when the `rbNoPw` button is chosen. So the option the user actually picks never matches these checks, and a random-password transfer is probably treated as passwordless.

I'd rather not just switch these comparisons to `None`. That name reads like "unset" as much as "no password", which is probably how the two sides drifted apart. I'll add an explicit `SendWithoutPassword` member and have the `rbNoPw` handler and all three checks here use it, so the meaning is clear at each call site. The other files that change alongside this one probably include the enum itself. Any remaining uses of `None` or `Random` elsewhere that mean "no password" still need a look.

One edge case is persisted `LastTransferSettings` that already hold `None` from earlier runs. How the enum is stored and read back decides whether those users silently lose their no-password choice, and that needs checking. Tests should cover the no-password option: the template literal is "No password required", nobody is picked for the SMS gateway, and the quick template is used only for a pure quick transfer. They should also check that `Own` and `Random` still produce an empty literal and stay eligible for SMS.